The "no contacts yet" warning test for adding a call note opens the note form directly after calling a helper. It never goes through the main form's add-note button, so it doesn't check what a user would actually see. The test should drive that real path and leave no state behind for later tests.

Today NotEkle_KisiYokken_Uyarir builds a fresh database and calls KisiSec(null, null). It then shows frmGorusmeNotuEkle itself and checks that the "Programda hiç kişi kaydı yok…" warning appears and that gorusmenotlari stays empty. That covers the note form alone. It says nothing about what happens when the user clicks bbGorusmenotuEkle on frmMain with an empty list. The main form now leaves OrtakIslemler.Rehberid null, not "", when no row is selected, so the path from the button deserves its own check.

So the test should create and show a real frmMain and click bbGorusmenotuEkle inside Ui.Modal. It then asserts the same message and the same empty table. Closing the main form probably sets frmMain.YedeklemeGosterilsinmi and could trigger the backup prompt, so the test should set that flag to false before disposing. It is a static field, so its value would otherwise leak into other tests.